Several monitor classes, and other classes across the project, lock shared Java lists by calling `Monitor.Enter` and `Monitor.Exit` by simple name. These calls need to keep binding to .NET's threading monitor even when some other type named `Monitor` is visible in those files, which it probably now is. If the name binds to the wrong type, the build fails or the locking no longer matches the monitor that `notifyAll` and `wait` rely on. Every one of these lock sites should keep its current locking behaviour no matter which namespaces are in scope. Any import that is no longer needed should be dropped.

In this file, three places lock the shared `events` list, wake waiters with `instancehelper_notifyAll`, and release the lock in a finally block: the stop path that clears `attender`, the add path that wakes the sender, and the clear path. The sender loop also holds the same lock around its inner write loop. Every one of these calls uses the bare name `Monitor` and depends on `using System.Threading` to bind it to `System.Threading.Monitor`. The other simplemontool file, the dummy views, and the kernel transition variable code follow the same pattern.

The trouble is name lookup. If a type named `Monitor` becomes reachable by simple name, probably through an imported namespace or an enclosing one, the bare calls either become ambiguous or bind to that type. The `es.quatavan.welvinia.melbevan.ameli.events` import is one place such a name could come from. This file probably uses nothing else from that namespace, so I will drop the import rather than keep an unused one. I still need to confirm that by building the file.

I will write every call as `global::System.Threading.Monitor`. I am not adding a `using Monitor = System.Threading.Monitor` alias because of how C# resolves names. A compilation-unit alias is checked only after the enclosing namespace declarations and their members. A `Monitor` type living in a namespace like `es.quatavan.welvinia.melbevan.ameli` would still win over the alias. The `global::` prefix is verbose, but it cannot be shadowed, and it matches what the other files get. I am keeping `using System.Threading`, since other code in the file may still depend on it.

The locking semantics must stay exactly the same. `notifyAll` only works while the caller owns the CLR monitor on the same object, so every Enter and Exit pair has to keep targeting the same list instance. The clear path needs particular care. It exits inside the try and sets `flag`, and the finally exits only when `!flag`. Qualifying the name must not change that single-release logic. In the sender loop, `lockedEvents` is taken once and released in its finally. That pairing also stays as it is. Beyond the files I have already covered, I need to search the rest of the project for any remaining bare `Monitor.` calls, because one missed site would bring the build error back.

A test should first pin down that the project compiles with the conflicting `Monitor` type present. Beyond that, adding an event while the sender waits should wake it, and stopping should wake a waiting sender so it sees the cleared attender. Clearing should release the lock exactly once, with no `SynchronizationLockException` and no lingering ownership that blocks a following add. A similar check on the variable value add, remove and iterate methods would confirm their per-list locking still works.